When text is passed to the native PDF text call, it is encoded as UTF-16 and null-terminated with only a single zero byte. The native side finds the end of the string from that terminator, so it can read past the intended text. A proper two-byte UTF-16 terminator is needed so the text ends exactly where it should.

Right now the code measures the encoded length with encoding.GetByteCount(text), allocates len + 1 bytes, fills them with GetBytes, and sets txt[len] to zero. The native call gets no length and finds the end of the text from this terminator. The comment about a surrogate pair counting as 4 suggests the encoding is two-byte UTF-16. If so, the native side probably scans for a zero 16-bit code unit. A lone zero byte at an even offset only makes half of such a unit, so the scan can run past the array. That could read garbage or stray characters.

I'll allocate len + 2 and zero both txt[len] and txt[len + 1]. The fresh array is already zeroed, but setting the bytes explicitly keeps the intent clear. An alternative is to append "\0" to the string before encoding, but reserving the bytes directly keeps the length math in one place. A test should check that the buffer ends in two zero bytes, and that empty text and text with surrogate pairs come out with exactly the expected characters.